The code that reads the medical record template and the ABB contact-lens link still uses the old admin calls. It needs to follow the current admin conventions so the template loads correctly and the ABB link refreshes after a version update.

Right now button5_Click asks admin.getTemplate for the MedRecDataType.examrefraction template, then reads its RecTabPageArray, FieldArray and FieldPageArray. Another place is moving its getTemplate call to MedRecDataType.Local, so this handler should ask for Local too. That keeps every template read going through the same type, and the array reads after it can stay as they are. I could keep examrefraction here and fix only the rest, but then this one handler would load a different template from everything else.

In the ABB update branch, the link is re-read through getCLLink(CLProduct.ProductType.ABB) whether or not the update succeeded, and that stays true. getCLLink now takes a second argument. I'll pass null, which probably means no extra qualifier. I still need to check what getCLLink does with null before I rely on it. A test should confirm three things: button5_Click gets a template whose arrays are filled, abblink is refreshed after both a successful and a failed update, and the ABBConciseVersion INI value is still written only on success.